Code inside the Miberia.AnsiSql.AST assembly can build SqlTableConstraintDefinition, and similar AST nodes, only through the protected serializer overload that skips validation, or through the public path. We want internal construction that still validates the required members and can optionally record source location. This keeps parser-built nodes checked and positioned consistently.

Today SqlTableConstraintDefinition has a protected constructor taking the constraint name, the table constraint, the characteristics and an int __filler. It calls base(0) and assigns the fields without any checks. That is right for rebuilding from serialized data, but code in the assembly that builds fresh nodes gets no validation of tableConstraint and constraintCharacteristics. It also has no way to attach a LocationInfo. I'll add two internal constructors. The first chains to the __filler overload. The second takes ref LocationInfo and chains to the location-aware constructor, which probably already exists in generated code. That constructor still needs a look to confirm its exact parameter order, with ref locationInfo first.

A constructor can't run statements before it chains with this(...). So I'll call MemberValidation(tableConstraint, constraintCharacteristics) inside the argument list, as a ternary on the first argument. It falls back to default for the name if validation returns false, although MemberValidation probably throws on bad input. The same pattern goes onto the column constraints, SqlParameterList, SqlLateralTableFactor and SqlDropColumnDefinition. Tests should check two things: a null tableConstraint is rejected through the internal path, and the ref overload keeps the location it was given.